Pressing Proceed on a report in the admin report search with the From or To date left empty should not fail. The page should come back with the usual "Enter a valid From Date." and "Enter a valid To Date." messages, so users can correct their input.

In this controller action, mdlAdminReportSearch.FromDt and ToDt go straight into UT.StringUtil.ConvertToDateTime to build formdte and enddte. When the form posts empty date fields, model binding probably leaves them null instead of empty strings. I still need to check whether ConvertToDateTime, or something downstream such as a Trim on the same fields, can cope with null. The validation side in the other controller has the same problem: it calls Trim directly on FromDt and ToDt for ADMINISTRATION FEE REVENUE and OFFICE STATISTICS, and on EmailId for OFFICE STATISTICS. That controller is getting the same coalescing.

So right at the point of use I coalesce both dates to string.Empty. Null then behaves exactly like an empty input, and the existing date validation reports it normally. I prefer this to changing ConvertToDateTime, because that is shared utility code with other callers. The test should sign in, open ADMINISTRATION FEE REVENUE, press Proceed with no dates, and expect exactly the two "Enter a valid … Date." messages.